The data-access layer's private helpers that build features, products, orders, users, customers, memory segments, key info and paging data from server replies are all spelled "Extruct" instead of "Extract". The same misspelling appears in their XML doc comments and in inline comments that refer to them. It makes the code harder to search and read, and it looks careless to anyone maintaining it. I want every one of these names and mentions spelled correctly, consistently across all the files that share them, with no change in behaviour.

Right now the loaders for vendor features, products and orders loop over a data set and call ExtructFeatureFromDS, ExtructProductFromDS and ExtructOrderFromDS for each row. The product-feature and memory-segment loaders do the same through ExtructProductFeatureFromDS and ExtructMemorySegmentFromDS. ExtructFeatureFromDS is defined in this file with the summary "Extructs the feature from data set". ExtructProductFromDS and ExtructOrderFromDS are private but are defined in another file, so the class is probably split across partial files. Those other files also hold ExtructPendingOrders, ExtructProductFromHash, ExtructUserFromDS, ExtructCustomerFromDS, ExtructPagingDataFromHash, ExtructOrderData, ExtructUserData, ExtructCustomerData and ExtructKeyInfo, plus fingerprint doc comments that begin "Extruct and returns".

The cause is just a misspelling repeated across these names and comments. Because the names are private, I can rename them in place. There are no outside callers to protect, so I don't need to keep an old name or add a forwarding method. A thin wrapper under the old spelling would keep the mistake alive, so a straight rename of every definition and every call site is the right fix.

The compiler will catch any call site I miss, because a private method renamed in one partial file must also be renamed in the others. That means the definitions and their callers in all affected files have to change together, including ones I haven't opened yet. What the compiler won't catch is prose. That covers the comment about the new MemorySegment being replaced by the out parameter of the extraction call, the comment about outKeyInfo holding whatever the key-info parser set, and the doc summaries. So I'll search the whole project for "Extruct" in any case and fix comments too. I should also check whether anything looks these methods up by name as a string, such as reflection or logging. That probably doesn't happen, but it needs a look.

I'm deliberately leaving logic untouched. The comments describe existing behaviour: retCode is overwritten per row so only the last row's code reaches the caller, objects are added even when extraction fails, and segments are matched to memories by name. None of that is part of this task. Mixing a behavioural fix into a spelling cleanup would make the change harder to review. Any such fix belongs in its own change, and the comments stay accurate after the rename. I also won't reword the "Extract and returns" phrasing beyond fixing the spelling, to keep the change mechanical.

Since behaviour shouldn't move, a successful build across all partial files is the main check, together with a project-wide search showing no remaining "Extruct". Any existing tests that load a vendor's features, products and orders, a product's features, or memory segments should still pass unchanged, and so should tests for the order, user and customer insert/update paths and the key-info lookup. If there is no coverage of those loaders, it's worth adding a test that a multi-row data set yields one object per row, so a wrong rename target would show up as a failure rather than slip through.